The test comments still number behaviours by job: "Job 15", "Job 16" and so on, ranges like "Jobs 15-21" in class summaries, "DESIGN.md jobs 1-8", and letters like "(a)" to "(d)" on rule groups. These numbers point into a design document's numbering, which readers of the tests may not have, and they go stale as soon as that document is renumbered. One comment in the app tests is already wrong: it says "Job 7" beside Job 17 tests. The comments should describe only the behaviour, in plain words, so each test reads on its own and cannot drift.

Each test method in these classes has a one- to three-line comment that opens with a job tag, such as "// Job 16: at exactly the first achievement score the board buttons stay hidden." The app and shop job class summaries open with a range, for example "Jobs 15-21: time away, store and board buttons, ...". The play tests' summary refers to "DESIGN.md jobs 1-8", and the shop rule tests group their facts under "(a) Upgrades", "(b) The studio server's reply", "(c)" and "(d)". What follows each tag already describes the behaviour fully. The tag adds only a cross-reference into an outside numbering.

That cross-reference is the problem. The numbering lives in a design document, so any renumbering there silently misleads every comment. The app tests already show the drift: the rating test sits between Job 17 tests but is labelled "Job 7". It probably does belong to game over, but the label looks like a typo and makes a reader wonder. The lettered groups in the rule tests have the same weakness on a smaller scale, because the letters mean nothing without the list they came from.

I could fix the numbers instead, making the rating test say "Job 7" on purpose or re-syncing everything with the current document. That keeps the dependency and the maintenance cost, so the next renumbering breaks the comments again. I could also move the job number into the test names or into an xUnit trait. That is heavier than the problem needs and still couples the tests to the document. Removing the prefix and capitalising the first word of what remains is the smallest change that removes the coupling. The prose was written to stand alone, so nothing else is lost.

The edge cases are in the wording, not the logic. Summaries must still read as sentences after the range is dropped, so "Jobs 15-21: time away, ..." becomes "Time away, ...". In the play tests I keep "One test per playing job" and drop only the DESIGN.md reference, because the class is still organised that way. In the rule tests, the comments that cross-reference ShopJobTests by class name stay, because they point at code rather than at a numbering. Multi-line comments keep their second lines as they are; only the opening tag goes.

The same edit has to be made in every test file that uses these tags: the app, shop, play and shop-rule test classes, and probably others with the same pattern. I should search the test folder for "Job " followed by a digit, for the "(a)"-style group markers, and for "DESIGN.md" so none are missed. Production code and the design document itself stay as they are.

No behaviour changes here. Every assertion, attribute and method name stays the same, so there is nothing new for a test to pin down. The check is that the suites still compile and run with the same results. It is also worth a quick read to confirm each edited comment still starts with a capital and still matches the test under it.